Checkout saving can crash when a dish has no memo list: gathering memos throws instead of treating it as no memos. Also, if the first batch of dish-row writes fails, saving silently carries on. The save should stop, log the failure with the bill number, and report failure.

While collecting memos across dishes, the code calls memos.Concat(dish.Memo) with a comment assuming Memo is never null. That isn't guaranteed. A dish with a null Memo makes Concat throw, and the whole checkout save fails on an exception. The simplest fix is to treat a null list as empty with a null-coalescing fallback to a new List<OrderDishMemoModel>. I prefer that to skipping the dish, because the rest of the loop body still has to run for that dish.

Later, the result of repository.DatabaseHelper.ExecuteNonQuery(dicSqlParams) goes into flag, but nothing checks it. The code clears the parameters and goes on to build the second batch, which relies on ids that only exist once the dish rows are saved. I'll return false right after a failed first batch. Before returning, I'll set msg using checkout.Billno and log it through Middleware.Logger.WriteWCT3Log, following the existing pattern. Tests should cover a dish with a null Memo saving normally, and a failing first batch returning false without running the second batch.